Printing a drill fails now that the print preview hands over each page as an ordinary picture (PNG) instead of a metafile. Printing and image export should both work with those pages, and an exported image should be a complete, readable file.

Today Document_PrintPage builds a Metafile from the stream at iPrintImageIndex in alPrintImages and stretches it over e.PageBounds. The preview form's Print now returns one PNG stream per page, so the Metafile constructor probably rejects it and nothing prints. I will load the page with Image.FromStream instead. That reads any raster format and still works if a metafile arrives, and DrawImage takes an Image anyway. HasMorePages stays as it is: one stream per page, each stretched to the full page bounds, and at least one stream is needed.

The image export still renders the field and saves it with Save(sPath, imgFormat). I will open the file myself with File.Create and save into that stream inside a using block. The file is then created or overwritten, and closed before the method returns, so a caller can read it at once. A test should export to a .jpg and check that it starts with the JPEG marker bytes and matches the field size. It should also print or preview a drill and check that the page draws.